The sizes of serialized transforms are hardcoded as 19 and 13 in many network message handlers. If the transform encoding ever changes, every handler has to be found and edited by hand, and any one that is missed silently corrupts messages. The sizes should be defined once and kept consistent everywhere.

This handler builds its buffer as 3 + titleBytes.Length + 19. It copies exactly 19 bytes from data.transform.GetBytes() after the spawnId, and on receive it reads 19 bytes back into transformBytes. The number 19 carries the full SimplifiedTransform encoding length, but nothing ties it to that type. The same literal turns up in the spawn, spawn-with-id and transform-sync handlers and in the batch entrySize. The small-form 13 turns up in the gun and balloon handlers. I'll have SimplifiedTransform expose Size and SmallSize and use those instead of the literals. That keeps the length defined next to the encoder and decoder, rather than recomputing it from GetBytes().Length, which would allocate on every call and still leave the receive side guessing.

Here the wire layout stays the same, provided Size is 19. The title offset still follows the transform bytes. Other handlers probably hide this length inside offsets, like the 14 in the gun message, so those still need a look. A test should round-trip each message and assert the buffer length and the position of each field.